Saving a work order fails because UpdateWorkOrder writes the purchase order number to a column called PONumber, and the WorkOrder table stores that value in a column named PO. Saving a work order should store its totals and PO number in the table's actual columns, so that work orders can be saved again.

Right now UpdateWorkOrder builds one UPDATE against WorkOrder. It sets UserID, OrderDate, the subtotal, tax and total columns, CustomerID, ItemQty, Comments and PONumber, keyed on InvoiceID = @OrderID. The WorkOrder table has no PONumber column; the value lives in PO. That one wrong name is enough for SQL Server to reject the whole statement, so the other fields don't get written either. The fix is to rename the target column to PO and leave the @PONumber parameter name alone. OrderParameters still builds the parameter list and maps the VB argument names, so it stays untouched. I am only correcting the SQL text to match the schema, not renaming parameters or the method's signature.

The same drift between the code's column names and the real schema shows up elsewhere. Receiving uses PO and ReceivedDate, and BuyDown, AuthPurchaser, PONumbers, PriceChangeHistory and Kits have similar mismatches. I'm fixing those alongside this one. Any SELECTs or reports on WorkOrder that read PONumber probably need a look too. A test should save a work order with a PO number, read it back from WorkOrder.PO, and check that the totals, comments and other fields were written as well.